The Privacy Guard view model no longer builds against the current shared libraries. The call that deletes files and reports whether access was denied does not match the utility's current signature. Plain `Path` calls in this file no longer resolve to the file-system helpers. The file needs to compile again and keep working as before: deleting files, splitting file paths into folder and name, and building log file paths.

Right now the deletion helper is called with `ref accessDenied`. The local is set to false first and read afterwards to decide whether to throw `UnauthorizedAccessException`. The file-system utility now declares that parameter as an output. So the call site has to pass it with `out`. The flag is always assigned by the callee under `out`, so the existing false initialiser becomes redundant but harmless. The check that follows stays exactly as it is.

The other breakage is name resolution. `Path.GetDirectoryName`, `Path.GetFileName` and `Path.Combine` no longer bind to the file-system class. Probably some other `Path` is now visible in this namespace or its usings. The sibling file in the same namespace has the same problem with `Task` and `Path` and is being fixed with full qualification. I could add a using alias or rename the conflicting type instead. But an alias would hide which `Path` is meant, and renaming reaches into other code. Writing `System.IO.Path` at each call site is the narrowest fix and matches the sibling file.

There is no behavioural change intended. A check should pin down three things. Deletion still throws when files are only marked for removal at reboot. A file path still splits into folder and name, and `PathTooLongException` is still caught there. The generated log file path still lands under `LogsLocation`. The project should also be built to confirm no other unqualified `Path` uses remain in this file.